In the dynamic deposit apply form, ticking a row's check box recomputes the net value from every deposit item. That includes items the form leaves out of its displayed total, so the net value jumps on a tick. Ticking should keep the net value consistent with the loaded total.

Today gridView_CellValueChanged handles a check-edit column by setting NetValue to the sum of PanLoss over all of depositItems. DisplayNamingResult applies a DepositeType filter when it totals. That mismatch is the bug: a single tick silently pulls in items that were never counted. I could call DisplayNamingResult from the handler, but it probably does more than compute a number, so I'd rather not trigger it from a cell edit. Instead I'll give the handler the same predicate: Normal items that are not DepositeEditable, plus Warnning items. I'll also update its doc comment, which currently describes the unfiltered sum.

For the test I show the form and set the first row's PanLoss to "4.00". I then invoke the handler with colSelected and a true value, and assert NetValue stays 0. That assertion probably depends on the first loaded row falling outside the filter, which is worth confirming against the test data. Building CellValueChangedEventArgs needs the DevExpress.XtraGrid.Views.Base namespace imported.